The message-box helper class is called EdMessa, and that abbreviated name is unclear to anyone reading or calling it. Callers across the applications should refer to the helper as EdMessageBox, so the code says plainly what it does. Dialog behaviour and text should not change.

This connection-check window validates that server, user and password are filled in, then logs in through CoreHostV2. It reports the outcome with EdMessa.ShowStop, ShowInfo or ShowError, using the Russian texts and captions. The class is being renamed to EdMessageBox in GarbeVio, together with its extensions class. That means every call site has to move to the new name, or the code stops compiling. I could keep a forwarding alias named EdMessa, but that would leave the unclear name around, so I'll update all callers directly: this window, the SylaVia dialogs, the VellaDor Avest code, the folder view models and the rest.

Only the identifier changes. Texts, captions, DialogResult and Close stay as they are. Some call sites use the fully qualified GarbeVio.EdMessa or the IsAgree method, so I need to search the project for every remaining reference. A full build is the real test. A smoke check that each dialog still shows the same text is enough beyond that.